The device context that the public factory returns only implements the general context interface. Callers cannot cast it to the XNodus or XLight device API they actually opened, as the factory's documentation promises. The XLight side also has no way to open or close a session on the chip, with or without a password. Both are needed so that callers can use the device-specific API through the returned context.

Today XNodusDeviceContextImpl implements only IXNodusDeviceContext, so casting a context to IXNodus or IXLight fails. I will add both interfaces to the class declaration and fill in what is missing, which is the chip session pair. I still need to check each interface's member list against the class so that the build does not break on an unimplemented member. For c_open_session, I follow the existing pattern of calling DisposedTest and then the native delegate on m_XnodusDeviceContext. A null password is allowed. A password whose length is not XLT_KEY_LEN throws XndXltException with XND_XLT_PARAM_ERROR before any native call.

The open call reports success as a bool, comparing the result with XND_XLT_OK. The already_open output from the native call is not surfaced, because the return type has no room for it. c_close_session throws XndXltException with the native error code, as most other wrappers do. A test should cover three things: a context from a factory overload can be cast to both interfaces, a wrong-length password raises the parameter error, and a disposed context is rejected by DisposedTest.